With the slider's up/down buttons held, auto-repeat moves the value by 1 each tick instead of by the configured step, so it disagrees with a single press. Typing a value into the input box updates the slider but never notifies listeners. Both should behave consistently and notify properly.

Right now OnButtonPress moves the value by buttonDown*step, but the repeat branch in FixedUpdate, which fires once nextDown runs out, adds only buttonDown. Holding a button on a slider whose step isn't 1 therefore creeps along at the wrong granularity, and the comment even records that mismatch. I'll make the repeat use buttonDown*step and correct the comment. The input path sets ignoreNextUpdate to true before assigning slider.sliderValue so the slider's own change handler doesn't feed back into the input, but it never resets the flag and never calls doNotify. Typed values therefore reach no listener, and the flag may probably swallow the next real slider update.

The fix is to clear ignoreNextUpdate right after the assignment and then call doNotify explicitly. I'm not dropping the flag, because it still has to suppress the echo. A test should check that one held repeat tick changes the input value by step, and that a typed value fires exactly one notification. The later slider change handling still needs checking, to confirm the flag is consumed the way I expect.